The tile control that shows a task window has a misspelled private field for its window information, and its constructor parameter is misspelled in a different way. The two spellings do not match each other or the interface they hold, which makes the class harder to read and search. Anyone reading or extending the control has to notice that both odd spellings mean the same thing. Both names should be spelled correctly and consistently, with no change in behaviour: title, icon, thumbnail, input, close, minimize and maximize handling should all work exactly as they do now.

The control keeps the `Jalvaro.UI.IWindowInformation` it is built with in a private field named `windowInful`. The constructor takes that object as a parameter named `windowInforamation` and copies it into the field. Every other use reads the field. The `Handle` property returns `windowInful.Handle`. `OnInitialized` and `Refresh` set the title text from `Title`, falling back to the process name. The icon comes from `ProcessInfo.FullPath`. The thumbnail target and the foreground check use the handle. `RemoteWindowInput.Hwnd` is set from it, and so are the `PostMessage`/`SendMessage` calls for close, restore, minimize and maximize. The restart path reads `StartInfo.FileName`, `MainModule.FileName` and the process `Id`.

Nothing is broken at runtime. The problem is purely one of naming. Two different misspellings of one concept sit next to each other, and neither matches the interface name. A search for "windowInformation" finds nothing in this class. That is the friction I want to remove.

I'll use `windowInformation` for both the field and the parameter. I considered giving the field an underscore prefix or some other distinct name so it can't collide with the parameter. But the file already uses camelCase private fields with no prefix (`controlInfo`, `remoteWindowInput`), and it already qualifies them with `this.`. The existing `controlInfo` pair has the same name for field and parameter and is assigned as `this.controlInfo = controlInfo`. Matching that pattern keeps the class consistent, and the assignment becomes `this.windowInformation = windowInformation`.

Shadowing is the edge case to watch. Inside the constructor, an unqualified `windowInformation` will now bind to the parameter rather than the field. Every field access I'm touching already goes through `this.`, so the binding doesn't change. Even if some unqualified use exists further down the constructor body, it would refer to the same object the field was just given, so the result would be identical. Outside the constructor there is no parameter, so a plain reference would resolve to the field anyway. The assembly check at the top of the constructor is unrelated, and I'm leaving it as it is.

The field is private, so no other type can depend on its name. The constructor parameter name is part of the public signature, though. Any caller that passes it as a named argument, `windowInforamation:`, would stop compiling. I probably won't find one, since callers normally pass these positionally, but I'll search the project for the old spelling to confirm. I'll also check markup, reflection or serialization code for string references to either name. Any such reference needs to be updated along with the code.

No behaviour changes, so the main check is that the project still builds and that neither old spelling remains anywhere. If there are tests around this control, the useful ones confirm that it still reads the object passed to the constructor. `Handle` should return the handle of the supplied window information. The title should be its `Title` when that is non-empty and the process name when it is null or empty. The thumbnail target should be set to the same handle once the control loads. These pin down that the rename didn't accidentally redirect a read to the wrong object.